Fetching a page leaves the web response and reader open whenever reading throws, because cleanup only runs on success. Downloaded images can also fail later when drawn or saved, since they depend on a stream that is already closed. Both should work reliably.

In the page-fetch helper, the code gets a WebResponse, wraps its stream in a StreamReader, calls ReadToEnd, and then calls Close on both by hand. If ReadToEnd or GetResponseStream throws, the catch (Exception) block swallows the error and nothing is closed, so the connection can stay held. I'll put the response and the reader in nested using blocks so both are disposed on every path. The hand-written Close calls then go away, and resultPage is still set inside the reader's block.

The image download is a different problem. The using around HttpWResp.GetResponseStream() disposes the stream, but Image.FromStream needs its source stream to stay open for as long as the Image lives. So drawing or saving the image later can fail. Taking the using away would leak the response stream. Instead I copy it into a MemoryStream and give that copy to the image, which ties the copy's lifetime to the image. A test should load an image, let the method return, and then save or draw it without getting an error.